The staff expense report screen manager is still declared in the old Acme.TimeSheet namespace and refers to enumerations through Acme.Enum, while the rest of the solution is moving to the Pellarex namespaces. As a result, this file no longer fits with its neighbours: types it uses from the common, anagrafiche, analytic and EstroAF areas, and the enum values, no longer resolve the way they should. Please bring the expense report screen into the Pellarex naming so it builds against the renamed assemblies and behaves exactly as it does today.

Today the class sits in Acme.TimeSheet, and it relies on that position plus two using directives (System and System.Linq) to reach everything else. The enum values are written fully qualified with the old root: the analytic module check passes Acme.Enum.ModuliGestionali.EstroAnalitica_Base to LicenseHelper.IsEnabled, and the price lookup through AlbeTorCommon.GetPrezziScontiProdotto passes Acme.Enum.TipologiaDocumento.NotaSpese, TipoArticolo.Servizio, TipoPrezzoProdotto.PrezzoDocumenti and TipoPrezzoLavorazione.Nessuno. Once the enum namespace becomes Pellarex.Enum, those qualified names break. Helpers such as AlbeTorCommon and FattoreConversioneResult were probably found through the shared Acme root, so moving the class alone would leave them unresolved too.

I move the namespace to Pellarex.TimeSheet. I add explicit usings for Pellarex.Common, Pellarex.EstroAF, Pellarex.Analitica, Pellarex.Anagrafiche and Pellarex.Enum so these types resolve without relying on namespace nesting. I keep the enum arguments fully qualified and only swap Acme for Pellarex. Shortening them to bare names through the new using could work, but the qualified form is what the file already uses, keeps the edit mechanical and avoids name clashes with similarly named types in the other imported namespaces. The logic, the lookup view names such as CausaliAnaMovCommesse and the order of arguments stay as they are.

Anything that refers to this class by its full Acme.TimeSheet name still needs a look. That includes designer files, screen registrations, reflection or configuration strings, and partial class halves, which must move in step or the partial declarations split. A test should confirm the screen still configures the analytic lookups only when the analytic module is enabled. It should also confirm that adding an article line still fills ImportoVB from the expense-document price lookup.